When a reserved monster is spawned in Battle and its after-create command is queued to the wave system, the command does not say how the enemy was created. Downstream handling needs to tell placed (arranged) enemies apart from other kinds of spawns. This call site should identify its enemies as arranged.

In Battle, the loop over m_ListReserveMonsterInfo finds the created actor and looks up its nav grid cell with NavGridMain.GetCellIndex. It then calls m_WaveSystem.PushAfterCreateEnemy_Command with kind, level, cell index and User.Instance.ZoneIndex, and removes the entry. The command carries no creation type, so whatever consumes it cannot tell an arranged spawn from a wave or zone spawn. The rest of the enemy create flow is probably being reworked elsewhere, for example the new zone-aware enemy create event, which keeps an InZone flag.

The signature of PushAfterCreateEnemy_Command probably gains two trailing parameters: a string and an eENEMY_CREATE_TYPE. Here I pass string.Empty and eENEMY_CREATE_TYPE.ARRANGE. I would rather state the type explicitly at each caller than rely on a default value, because a default could silently mislabel a spawn. Every other caller of PushAfterCreateEnemy_Command still needs a look to confirm it passes the right type. A test should check that a reserved monster's queued command comes out as ARRANGE with the same kind, level and cell index.